The battle-flow code that builds copy settlement, enter, chapter-info, offline-battle and sweep requests reaches fight-copy state through short aliases whose names say nothing: `mot`, `ࢬ`, `ࡤ`, `mos`, `afm` and `ࠂ` on the fb data, plus `PainkillWindow.ࠕ` and `PainkillManager.ࣃ`. Each alias only forwards to a member that already has a clear name, so readers keep looking up what it means, and the same value goes by several names. These aliases should go away, and every caller should use the descriptive member directly. Behaviour must not change.

In GGameLogic, the copy payoff, enter-copy, chapter-info, offline-battle, offline-fb entry and sweep paths all read and write fight state through these aliases. `fbData.mot` is a get/set wrapper over `curDungeonId`. `ࢬ` returns `selectChapterId`. `ࡤ` returns `heroListValue`. `mos` returns `monsterGroupsValue`. `afm` returns `rewardItems`. `ࠂ` returns `savedInfo`. The guide-battle branch also writes its local record through `PainkillWindow.ࠕ` (which returns `PainkillIsWin`) and `PainkillManager.ࣃ` (which returns `nestIndex`). None of these aliases adds behaviour. They only make the code harder to follow, and several share a backing value with other alias names.

I want to delete the aliases themselves rather than leave them in place and stop using them in this one class. A property that is left behind gets picked up again by the next person who copies nearby code. Deleting it turns every remaining caller into a compile error, which gives a complete list of what to fix. That list reaches past this class. BattleBuffManager reads the dungeon id through `mot`. MainActivityNode assigns it through `mot` when the bonus mode is on. Other call sites probably exist elsewhere and need a look once the build reports them.

For each alias, I pick the descriptive member that reaches the same storage. `curDungeonId` and `selectChapterId` are the members that `mot` and `ࢬ` forwarded to, and the `(MyInt)` assignment in `reqOfflineFb` keeps its cast. `savedInfo`, `rewardItems`, `PainkillIsWin` and `nestIndex` are likewise the exact targets. The list aliases need more care. I plan to use `heroList` and `monsterGroups`. The aliases returned `heroListValue` and `monsterGroupsValue`, so I still need to confirm that those two names resolve to the same lists. If they don't, the `Clear` and `Add` calls in `reqEnterFB`, `reqOfflineBattle` and `reqMoopingUpResult` would fill a list that the battle scene never reads. The other alias names on fb data that stay, such as `heroVec`, `heros`, `MonsterGroups` and `niFbInfo`, still point at the same storage, so anything that reads through them keeps seeing the same data.

The logic itself stays as it is. A loss on a copy whose rating is `ResultNotPlayed` still copies the id and the old rating into the saved record, then sets the copy to `ResultFailed`. A win still overwrites the rating only when `request.nqm` is strictly greater than the stored value. A worse replay leaves the copy record alone. `reqFBInfo` still uses cached chapter info when it is non-null and sends `CSGetCopyInfo` with the selected chapter otherwise. Only the member names change, so the values written and the order of the writes stay the same.

Several other names here remain unclear, including the request fields `nql`, `nqr` and `nqw`, `BagData.mqj.ࢪ`, and the `ࢃ` rating field on `CopyInfo`. I am leaving them alone. They belong to message and data types that need their own pass, and renaming them at the same time would widen the change beyond these aliases.

A test should pin down the following behaviour:
- The payoff, enter and sweep requests carry the current dungeon id after `reqOfflineFb` sets it.
- A first-time loss records that id and the not-played rating in the saved record and marks the copy failed.
- A better win updates the saved record, and an equal or worse win leaves it untouched.
- The offline-battle setup clears and refills the same hero and monster-group lists that the battle scene reads.
- A guide win stores `nestIndex` under the `PainkillIsWin` key.

Beyond that, a clean build with the aliases gone is the main check that no caller was missed.